When an invitation message arrives while the client is loading, it cannot be displayed, and today it is simply lost. Invitations received during a load should be kept and shown afterwards, one at a time, in the order they arrived, so players don't miss them.

Right now PlatMsgHandler only registers a handler for BindAccountRespID. It has no way to hold on to a pack, so an invitation that turns up while a load is in progress is dispatched immediately or dropped. Either way the player never sees it. What's missing is a place to park those packs until showing them is possible again. I'll keep a Queue<Pack> in the handler: a queue is first-in-first-out, which matches showing the oldest invitation first. I'll expose three methods. One enqueues a pack, one tells the caller whether anything is waiting, and one dequeues the oldest and hands it back to HandlePack. That way it reaches whatever handlers are registered for its MsgID, and I don't have to duplicate the popup logic.

Popping an empty queue must do nothing, so the pop method checks Count before dequeuing. The code that detects a load and the code that drains the queue afterwards live elsewhere and still need wiring up. A test should pool two packs and check they come out oldest-first through HandlePack. It should also check the emptiness query and confirm that popping an empty pool is harmless.